When the SIP posting screen lists several specific-day SIP plans at once, the generated transaction dates come out wrong. Each plan seems to pick up where the plan before it left off instead of starting fresh. A plan whose last day falls past the end of a short month, such as day 30 in February landing on 1 March, loses the following month altogether. Plans with frequency 'T' also fail to step forward. Every plan should go through its own days, month by month, from the date the posting starts, whatever plans are listed with it, so that posted SIPs match their schedules.

Today `monthSwitch`, `monthNextFlag` and `noOfDays2` are declared once, outside the loop over `planMasterData.Rows`, and nothing resets them per plan. The field `nav` is passed to GetNAV as the fallback price, so a plan's first lookup can fall back on the previous plan's price. The catch-up loop moves `shortestDate` forward to `fromDate` and updates `monthSwitch` and `monthNextFlag`. The generation loop then runs its own specific-day switch on `noOfDays2`, and nothing ever takes its value from the catch-up. So the second plan's day cycle starts from whatever the first plan's generation left behind. I reset `monthSwitch`, `monthNextFlag` and `this.nav` at the top of each plan row. Before generation starts I set `noOfDays2` from where the catch-up ended: `monthSwitch`, or 5 when `monthNextFlag` says a cycle ended on its fifth day.

The skipped month comes from adding a month blindly once a cycle finishes. When the last SIP day rolls into the 1st of the next month, the date is already in that month, and `AddMonths(1)` jumps over it. In the catch-up I only add the month when `GetSIPNextDate` for `sipDay` from `shortestDate` is not after `shortestDate`, meaning this month's first SIP day has already passed. In generation I take out the `AddMonths(1)` calls from each case's else branch and from the `sipDay5` case. The fifth-day case now advances to 5, and a new case 5 returns to 0. Whenever `noOfDays2` ends up at 0, I look up the first SIP day after `shortestDate`, probably in the current month, and fall back to the same lookup from `shortestDate.AddMonths(1)` if that date is not later. Before that I set `noOfDays2` to 1. Handling it in one place avoids copying the roll-over check into every case.

I considered keeping the per-case month additions and adjusting each one for the roll. That would repeat the same lookup five times and still leave catch-up and generation working out "next month" in two different ways. A single "first SIP day after this date" rule fits both and also covers plans with fewer than five days, where a case's else branch ends the cycle early.

Edge cases: a cycle can stop at any day whose SIP day is 0. A day 30 or 31 rolls into the 1st, and a Sunday moves a date, as on 5 Feb, 5 Mar and 2 Apr in 2017. The value 5 only means "finished after the fifth day". The per-date reset block also has to set `numberOfRows` back to 1, alongside the other counters, so that no due date, in this plan or the next, inherits a row count.

Apart from that, 'T' should step one month in `AddFrequencyMonths`, the same way it does in `GetSIPNextDate` in the date helper. Falling through to the 'M' case does that. The helper also clears `sipDay` for 'D', 'F' and 'W' so weekly plans keep their weekday, which is why the weekly case belongs in the same test.

The tests should run several plans through one call. Specific-day plans 7020, 7021 and 7022 from 10 Jan to 30 Apr should give each plan's own sequence in order: 7021 has to include 03-01 for the rolled 30 Feb and still go on to 03-07 and 03-30. Weekly plan 7010 from 31 Mar should land on every Friday in April, and 'T' plan 7011 should post on the 10th of January, February and March.